The license overview view model no longer builds after the shared license and UI enums were renamed. LicenseWizardMode, LicenseTechnology, MainThreadPriority and the localization key class all use new member names, but this view model still uses the old ones. The update must keep the same behaviour: the same wizards open, the same per-technology command rules apply, and the same background-priority dispatch is used. Two small visible faults should be fixed at the same time. The overview tooltip uses different resource keys at construction and on culture change, and the overflow menu shows a webcam icon.

The view model still refers to names that no longer exist. The license wizard is opened with LicenseWizardMode.Activate and LicenseWizardMode.ImportLicense. The revoke dialog gets LicenseWizardMode.RevokeLicense. Product checks compare against LicenseTechnology.WIBU and LicenseTechnology.Portal. Every main-thread hop passes MainThreadPriority.BackgroundThread. The wizard view model now switches on OnlineActivation, OfflineActivationExport and OnlineRevocation/OfflineRevocation, and it checks LicenseTechnology.Thales where it used to check Hasp. So the enums have moved under this file, and it has to follow.

For each old member I pick the new one with the same meaning. The plain "open license wizard" path becomes OnlineActivation. That matches the wizard, which falls back from OnlineActivation to OfflineActivationExport when it is not online, so the offline case is still handled there and not here. Importing a license file is the offline import step, so it becomes OfflineActivationImport. Revocation becomes OnlineRevocation, and the wizard likewise downgrades that to OfflineRevocation when offline. WIBU becomes Wibu. The technology that the comments call "Portal" is probably the member now named Thales. That matches the wizard's own switch to Thales for the non-Wibu case, but I still need to confirm it in the enum before relying on it. BackgroundThread becomes Background everywhere.

I also want to fix two small things while I'm in here. The constructor passes ResourcesLocalization.LicenseOverview_ToolTip to the base. The later assignments, in the constructor body and in the culture-change handler, use ResourcesLocalization.LicenceOverview_Tooltip, which is spelled differently and is probably a different entry. With the move to LocalizationKey, I use LocalizationKey.LicenseOverview_Tooltip in all three places, so the tooltip is the same before and after a language switch. The error message box in the export path moves to LocalizationKey.Error as well. The overflow menu icon is SuiteIcons.Webcam, which makes no sense for a "more actions" menu, so I change it to SuiteIcons.MoreVertical.

I could add aliases or keep the old enum names as obsolete members to avoid touching this file. That would leave two names for the same value and hide the inconsistency the rename was meant to remove, so I update the call sites directly. I am deliberately not changing any of the conditions themselves. CanRevokeLicense, CanExportLicense, CanOpenLicenseManagement and the Wibu/non-Wibu branches in the update flow keep their structure and only use the renamed members. The comments still say "Portal licenses". That is slightly out of date but harmless, and I'll leave the wording for a separate pass unless it reads wrong next to Thales.

One thing needs care. If Thales now covers more than the old Portal member did, the existing checks would cover more as well. I need to check the enum definition before assuming the mapping is one-to-one. The other change sites are in the wizard view model, the wizard item view model and the forum step, which gets a proper SuiteIcons.Forum icon. I should also search the solution for any remaining BackgroundThread, Activate or Portal uses so nothing is left half-migrated.

Tests should pin down which LicenseWizardMode reaches CreateLicenseDialog for the normal and import commands, and which mode reaches CreateRevokeLicenseDialog. They should check that the tooltip text is the same after construction and after a culture change raises the Culture property. They should also check that the command availability rules give the same results for Wibu and Thales products, for example network versus non-network and dongle locking combined with the online state. A simple assertion on the menu icon would guard against the webcam icon coming back.